On the stock screen, the button that sends selected rows to the stocktaking grid can stay greyed out for good. This happens when it is pressed while the source grid has no rows. Sending rows that are all already in the stocktaking grid also does not behave correctly: it should leave the existing lines and any counts the user has edited exactly as they are. Separately, the merged stocktaking totals sometimes add up quantities from rows with a different Nno or PcID. These counts need to be correct per item.

The transfer handler sets butToPd.Enabled to false before it checks dt.IsHaveRows(), and the comment says only BindDataPd turns the button back on. An empty grid therefore returns early and leaves the button disabled. I will disable it only after the row check passes, so the early return leaves it untouched. The same rule covers the branch where addNDts is empty, meaning every selected ID is already in dPdDt. Today that branch calls dPdDt.CopyToTable(nDt) and carries on. That probably rebuilds or duplicates the existing rows instead of keeping the user's edited counts. Since there is nothing new to add, I will call BindDataPd and return. That redisplays the current data and re-enables the button. I still need to check that BindDataPd binds from dPdDt without resetting any edits.

In the merge loop, records are chosen only by key.Equals(CombUpFunc(w)). If rows from different items share the same combined key, their Kcamount values get summed together into one PdKcamount. I will also require item.Nno and item.PcID to match w["Nno"] and w["PcID"], so each total stays within its own item. Tests should cover four cases: an empty grid leaves the button enabled; re-sending existing rows keeps edited counts and re-enables the button; sending new rows still adds them; and two items with equal keys but different Nno or PcID get separate totals.